When a booster or help panel closes during a game, the code sends CurrentScreenView back to the board using screen-view names that differ from file to file. Examples are Classic/Advanced, Scr_Classic/Scr_Arcade and Scr_Classic_Gameplay/Scr_Adventure_Gameplay. Every close path should return to one consistent pair of gameplay screen views per mode. That way screen tracking and back-key handling can tell where the player is.

In this file there are two places that restore the screen view: the cancel/close handler that plays CancelHelpDirection, and the DOScale completion on BtnX. Both pick ScreenView.Classic or ScreenView.Advanced based on CurrentGameMode. Some other panels do the same job with different members. The booster purchase panel uses Scr_Classic/Scr_Arcade, and the pause panel uses Scr_Classic_Gameplay/Scr_Adventure_Gameplay. So the value left in CurrentScreenView after closing an overlay depends on which overlay was open. Anything that switches on the screen view, such as back-key behaviour or analytics, probably misreads the gameplay state.

I'm settling on Scr_GamePlay_Classic and Scr_GamePlay_Advanced as the canonical pair and rewriting every close path to use them. I'm not aliasing the old names. The ternary on GameMode.CLASSIC stays as it is, and SetBlockInitCanClick(true) and the tracking call keep their order. I still need to search for any leftover uses of the old members, and for readers that compare against them, before retiring them. A test should check that after closing each panel, pressing back during gameplay behaves as it does on the board. In the new back-key tests, that means the next back opens PanelQuitGame.